The query filter classes, such as the Callout filter, do not compile. Their explicit GetChildren implementations and their Matches parameter types do not agree with the interface and cached-view types they refer to. The library should build cleanly, with querying behaviour unchanged.

In this filter, the explicit IQueryNode.GetChildren implementation declares its return type as a tuple with element names path and node. Sibling filters use Name and Node. An explicit interface implementation must use exactly the tuple element names the interface declares, and the filters disagree with each other, so both forms probably differ from IQueryNode. I will drop the names and use a plain (string, IQueryNode). That matches an unnamed interface declaration whichever convention each file used, so I don't have to pick one naming and rename the interface. Any caller that reads .path or .Name on the yielded tuples still needs a look. Elements come back as Item1 and Item2, or through deconstruction.

Matches fully qualifies the cache type as InteropDefinitions.Querying.ICachedCallout. The cached views appear to live one namespace up, in InteropDefinitions, so I will point the parameter there. The evaluation logic itself stays as it is. Other files need the same fixes, plus removing or declaring using directives for namespaces that don't exist. Tests should check that the project compiles, and that GetChildren still yields the same "$or[i]" and "$not" paths in the same order, skipping null array entries.